If a player grabs the tool again while it is still gliding back after a release, two things go wrong. The tool's "home" spot gets reset to wherever it was mid-glide, so it no longer returns to its real resting place. The hand cue also pops back into view in the middle of the new drag. Re-grabbing mid-return should keep the original home position, and the cue should stay hidden until the new drag is released.

Right now, pressing on the object sets check, records posStart from transform.position, shows banTayNext and hides currentBanTay. Releasing starts a 0.5 s linear iTween glide back to posStart and also starts DelayTime. DelayTime waits 0.5 s and then turns currentBanTay back on. If the player presses again partway through the glide, posStart is overwritten with a position somewhere between the drop point and home. The earlier DelayTime is also still pending, so it re-enables currentBanTay 0.5 s after the first release, while the second drag is still going on.

My plan is to add an isReturning flag. It is set on release and cleared in DelayTime once the wait finishes, and posStart is captured only when the flag is false. On press I also call StopAllCoroutines to cancel the pending DelayTime. That stop also skips the line that clears the flag, so isReturning stays true through the new drag. That is fine, because the next release sets it again and starts a fresh DelayTime. I could compare the position to posStart instead, but a flag tied to the coroutine is simpler and matches the cue timing. StopAllCoroutines is broad, so I still need to check whether this component runs any other coroutine that would get cut off.

A test should cover this sequence: drag and release, press again after 0.2 s, wait 0.4 s and assert that currentBanTay is still hidden, then release and confirm the tool settles at its original spot.